The customer event tests cover creating calendar groups and linking or unlinking users, but never check that a calendar group can be deleted. We need coverage showing that deleting a group by its id removes it from the group list, so that regressions in group cleanup get caught.

Right now the calendar group test creates a group and links user 1 to it. It checks the link through UserToCalendarGroupList, then unlinks and confirms that no link for that group is left. After that it stops, so the delete path for CalendarGroup is never exercised, and the B6 comment at the top of the class only says groups are kept and users linked. I'll extend the same test instead of writing a new one. The group already exists and has no links left at that point, which probably keeps the delete from being blocked by remaining user links.

Once the user is unlinked, I call CalendarGroup.DeleteById with the group's id. I then assert that CalendarGroupList.GetList() no longer holds an entry with that CalendarGroupId. The class comment gets updated so it mentions deletion. This pins down that the group no longer appears in the group list. Whether deleting a group that still has users linked should cascade or fail is a separate question, and it still needs a look before I test it.